Export code needs one simple pre-check that tells whether Office can be used. It should default to Word when no application is given, optionally show messages, and return a small status code: usable, not usable, or the check itself failed. Separately, the app-age notice dialog must keep working with the form's current control names for its label and "don't show again" checkbox.

pfcChkMsOffice already decides whether an Office application is usable; 0 from it means accepted. Export callers, though, have no single call that also covers a missing application name and turns an exception into a result. I am adding pfcChkOffVersion, which returns a Short: 0 when pfcChkMsOffice returns 0 and 2 when it returns anything else. It passes offApp on as "" when it is Nothing, and the summary states that "" means Word. Any exception is reported through clsJvErr.jvErr, with the silent flag set to Not msg and u.me(14835) as context, and the function then returns 9. I am wrapping the existing check rather than copying its logic, so the rules stay in one place. Callers still need a look to confirm that they treat 2 and 9 differently.

The app-age dialog in the same module reaches into the form's controls. The form now names them lblShop and chkHinweisAus instead of sb and rz, so I am updating both references. Beyond making lblShop visible, the only behaviour here is that a checked box clears gUsrBoolShowAppAge. Tests should check the return values 0 and 2, the Nothing-to-"" defaulting, 9 when the check throws, and that the checkbox still clears the flag.